Two places repeat the same steps: extract a backup file to a temp path with the key bag, read it, and always delete the temp file. One is the database table query and the other is the per-database reader in the UI code. The cleanup logic should live in one shared place. That way any reader gets the same guarantee that the temp file is deleted, and the two copies cannot drift apart.

Today smethod_4 builds a GUID-named .tmp path under the system temp folder. It extracts the BackupFile there with the key bag, returns GetTable on it, and deletes the file in a finally block. ReadDatabase<T> in the other class copies that same try/finally by hand, with only the read step changed. Making ReadDatabase call smethod_4 doesn't fit, because smethod_4 is tied to a SQL query and returns a Dictionary<int, string[]>, while ReadDatabase needs an arbitrary T[]. So I'm pulling the extract, read and delete steps into a public generic helper that takes a Func<string, T>. smethod_4 stays a thin wrapper passing GetTable, so its signature and behaviour don't change for callers.

ReadDatabase then calls the helper only when present is true, and returns an empty array otherwise. getFile is still invoked only in that branch, as before. The delete still runs when the extract or the read throws. A test should check that the temp file is gone both after a successful read and after the read delegate throws, and that the delegate's result is returned unchanged.